The beam spell demo is broken. Beams fire on right-click, though the demo is meant to be driven by the left mouse button. When a beam does fire, its line collapses instead of stretching from the caster to the hit point. Cycling through spells misbehaves too. Stepping back never actually moves. Wrapping around lands one past the end of the prefab array, or skips the first spell. Please make left-click fire and hold the beam, make the line run from start to end, and make previous/next cycling visit every spell in order.

The file holds two update paths that read mouse input. Both use button 1 (right) for spawning and holding the beam, through `GetMouseButtonDown(1)` and `GetMouseButton(1)`. The intended control is the primary button, so all four checks move to 0. The spawn-on-press and destroy-on-release blocks stay paired. That way holding and releasing the same button still creates and cleans up `startObject`, `endObject` and `beamObject` as before.

The beam drawing is wrong in both `UpdateTripleBeam` and `UpdateSingleBeam`. One sets `beamLine.positionCount` to 3 and the other to 1. Both then write the start to index 0 and later overwrite index 0 with the computed end point. The result is never a two-point segment from `start` to the hit or fallback point. The single-beam line is a lone point at the end. The triple-beam line has one point at the end and two unset ones. Both methods only need two points: start at 0, end at 1. I'll set the count to 2 and write the end to index 1 in each. The rest of each method stays as it is: the raycast fallback distances, the `LookAt` calls between start and end objects, and the distance computation.

Prefab cycling has several off-by-one errors. `ResetPrefabIndex` only decrements when `selectedIndex > 1`, and it decrements by 0, so it never moves. When it wraps, it assigns `SpellPrefabs.Length`, which is out of range. The correct form is "if above 0, subtract 1, else wrap to Length - 1". Further down, one else-branch wraps to 1 where the first element is 0, so a full cycle skips a spell. Another else-branch uses `Length - 0` and needs `Length - 1`. I'll fix each branch to use zero-based bounds. I'm not changing how `nameLabel` is updated after the index changes. The conditions that sit above those later else-branches still need a look, to confirm they use the matching bound, e.g. `< Length - 1` for next.

One edge case is a single-entry `SpellPrefabs` array. Previous and next should then both leave the index at 0, and they will once the wrap targets are correct. Another is that `startPrefabs`, `endPrefabs` and the beam array are indexed by the same `selectedIndex`, while cycling is bounded by `SpellPrefabs.Length`. If those lengths differ, an in-range spell index can still overrun a beam array. The existing comment already requires the arrays to match. I'm leaving that as a precondition and not adding clamping.

A test should check a few things. Cycling previous from 0 must land on `Length - 1`, and cycling next from the last index must land on 0. Repeated stepping in either direction must visit every index exactly once per loop. After an update call, the line renderer must report two positions, with position 0 equal to the start and position 1 equal to the end object's position. Input mapping is harder to unit test. A manual check that left-click spawns, holding drags the beam, and release destroys it is probably sufficient.